Once a player cashes in past the last configured cycle, the profit multiplier stops working, probably by throwing, so business income breaks. Players at those later cycles should keep the multiplier already earned, and extra cycles should add nothing on top.

`ProfitMultiplier` in `GameCycleManager` multiplies `config.CycleProfitMultipliers[i]` for every `i` below `CycleNumber`. Nothing stops `CycleNumber` from growing past the list, so after a cash-in beyond the last entry the loop indexes past the end. That probably throws, and every profit calculation that reads the multiplier breaks with it. `ProfitMultiplierIncreaseNextCycle` treats cycles past the list as adding 1.0. I want the cumulative product to agree with that, so I bound the loop by the list's `Count` as well as by `CycleNumber`. Clamping `CycleNumber` itself or repeating the last multiplier would also avoid the crash. But clamping changes the reported cycle, and repeating the last multiplier contradicts that "add 1.0" rule. I also update the doc comment to match.

The test should pin the observable result. It starts at cycle 10, cashes in with a large balance, and checks that the cycle becomes 11. It then funds and buys the lemonade stand, waits past its first collect, and asserts that the balance equals 2 times 3 to the power 10 to six decimal places. That shows the ten configured ×3 multipliers survive, and that cycle 11 contributes nothing extra and causes no failure.